When I pick the Yoko or Tate QSL card layout, the preview picture does not load reliably. The path is built with backslashes, so on systems that use a different directory separator the file cannot be found. A failure also surfaces only later, not where the load happens. The preview should appear every time, and a missing image should fail immediately.

Today, when CheckBox13 or CheckBox14 is checked, the code calls LoadAsync on PictureBox18 or PictureBox19 with MyPath_exe joined to "\YokoQSLp.jpg" or "\TateQSLp.jpg", then clears the other box's Image. LoadAsync returns at once, so a missing or unreadable file never raises at the call site. In the startup path, a nearby comment says such errors go through LoadCompleted instead of the surrounding Catch. The hard-coded backslash is also a problem: where the directory separator is "/", the path is wrong and the load quietly fails.

I'll switch to the synchronous Load, so the image is in place before the code goes on and errors reach the existing Catch. I'll also replace "\" with IO.Path.DirectorySeparatorChar, which leaves Windows unchanged. The same pattern exists in other handlers in Form1, so each of them needs the same edit, and the comments need updating. QSLpLoadAD still holds a backslash path, so it probably needs a look too. A test should check that each layout fills only its own box, leaves the other box's Image as Nothing, and that a missing jpg throws.